On the procedure result form, editing an existing medical-service row or a diagnosis row through its editor dialog does not reliably bring every edited value back into the row in the parent list. Each client form also uses its own merge rule and its own fetch mode, so the same action behaves differently from screen to screen. The wanted outcome is one predictable behaviour: what the user confirms in the dialog replaces the row's values, and the form loads its data the standard way. This matters because users expect their edits to stick.

Three edit handlers in this form follow the same pattern. They open a clone of the selected PROC_SECTIONS_MEDSERVICE or PROC_RESINFO_DGN in a dialog. If a result comes back, they call MergeFrom on the existing object with MergeOverwriteMode.MergeEqualPriority, then SetDirty and RefreshData. Merging keeps the row's identity in the collection, and that part is right. The problem is probably the mode: a priority-based merge can decide to keep the existing value, so the user's edit is silently dropped. The related forms each pick another mode (OverwriteAll, Always, Update, NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange), which confirms there is no shared rule.

I will keep MergeFrom rather than replace the row with the returned clone, since the comments rely on the collection keeping the same instance. I will switch all three calls to MergeOverwriteMode.Overwrite, the same mode I am using across the other client forms. The form's FetchMode of One moves to FetchMode.Default, again matching the other forms, so the form relies on the framework's standard loading instead of a per-form choice. SetDirty before RefreshData stays as it is. Every form touched by this normalisation has to change together, and further forms likely need the same review.

One edge case still needs a look: whether Overwrite copies a value the user cleared to empty, or skips it. A test should open an existing service row and change a field. It should check that the same instance in the list now holds the new value, that the form is dirty, and that a cancelled dialog leaves the row untouched. The same checks should run for the diagnosis row.